In the settings dialog, pressing Cancel or closing the window puts back the earlier destination text, the sensor selections and the file write mode text. The write mode the rest of the program actually uses stays on whatever the user clicked. After cancelling, data can still be written in Overwrite or Append mode against the user's intent. Cancelling must fully restore the write mode that was in effect before.

Today both the cancel handler and the close path do the same few things. They undo txtDestination, copy prevFileWriteMode back into currentFileWriteMode, and restore each curAcc*Selected flag from its prev counterpart. Nothing touches eWriteMode. It is probably set when the user picks a mode in the dialog, and likely read by the code that writes files. So after a cancel, the string says one mode and the enum may say another. The effective behaviour then keeps the discarded choice, while the next Load shows the old one.

The fix is to rebuild eWriteMode from the restored string right after currentFileWriteMode is put back, in both places. "Overwrite" maps to eFileWriteMode.Overwrite, and anything else maps to Append. I am keeping to that same rule rather than adding a separate snapshot of the enum, so the two values cannot drift apart again. I also update the cancel comment to say eWriteMode is restored. One edge case: if the mode string can hold some other value, it quietly becomes Append, and I still need to check what strings are actually used. A test should switch modes, then cancel (and separately close), and assert that eWriteMode matches the mode from before.